Replaying a level that is already beaten still unlocks the next locked level. Winning always pushes saved progress one step past where it stood, whichever level was won, so replaying level 1 over and over opens levels 3, 4 and on without ever playing them. Winning a level should unlock only the level right after it, and winning an earlier level should leave progress unchanged.

Right now `NextLevelUnlock` on `Level_select_scene_ui_manager` saves `levelReached + 1`, where `levelReached` is the value read at Start. It never looks at which level was just won, so every win moves progress forward by one. The component already has a `levelToUnlock` field, so I'll make the method save `levelToUnlock` only when `levelReached < levelToUnlock`. Winning level n then means "level n+1 is open", and a replay cannot lower or raise progress beyond that. I prefer this to keeping the +1 and adding checks elsewhere because the target level then belongs to the scene instead of being derived from saved progress.

For that to work, each level scene needs its own manager that knows its number. In the test harness I'll pass the level index into `Level` (1 for the tutorial, i for each `Season_*` scene), add the manager with `levelToUnlock = level + 1` and empty button and lock arrays, and add a `Level_Select_panel` animator, which the component probably expects at Start. The registration loop moves to `foreach` over `Enumerable.Range` so each lambda captures its own i; with the old `for` loop they would probably all share the final value. The test should win level 1 from inside its own scene and check that Lock_2 is off and Lock_3 is on. It should then win level 1 again and check that Lock_3 is still on, while level 2 still opens `Season_1-2`.